Comparing two setups throws whenever Segments or one of the vectors (LocalScale, LocalTranslation, Translation) is null. A null should simply count as equal to null and unequal to anything else, so comparing partially filled setups stops crashing. This should hold for the current setup type and the historical versions alike.

Right now Equals calls Segments.SequenceEqual(other.Segments) and LocalScale.Equals, LocalTranslation.Equals and Translation.Equals directly. The existing comment even says these must be non-null. A null vector on this side dereferences null, and a null Segments on this side makes SequenceEqual throw ArgumentNullException. A null other.Segments makes SequenceEqual throw ArgumentNullException. Setups built by hand or deserialized with missing parts can hit this easily. Equality should answer the question, not crash.

I want to guard each reference member so that null equals only null. If this side is non-null, I delegate as before. For Segments I also need other.Segments != null before calling SequenceEqual. For the vectors, their own Equals probably handles a null argument, but I should confirm that. The scalar comparisons stay the same. The comment needs updating to describe the new rule. The same fix belongs in the versioned history setup classes. In those classes Clone also copies the Segments array only shallowly and the vectors by reference, so that is worth deep-copying too. Tests should cover null versus null being equal, null versus non-null in both directions being unequal, and no exception in any of these cases.